Pooled enemies that wait at their formation point before diving stop waiting the intended 10 ± 5 seconds after being reused a few times. The wait drifts with every spawn and can become far too short or far too long. Each spawn from the pool should get a fresh wait in that range.

Right now `ResetObject` does `totalSleepTime = totalSleepTime + Random.Range(-sleepRandomness, sleepRandomness)`. It overwrites the configured base with each new random offset, so the value does a random walk across pool reuses. After enough spawns the threshold that `MoveEntity` compares `sleepTimer` against can be near zero, negative, or very large. `ResetObject` also never clears `sleepTimer`, so a reused enemy carries over whatever it had built up in its last life. I'll keep `totalSleepTime` as the untouched public base. I'll add a private per-spawn `sleepTime`, rolled from that base in `ResetObject`, and have `MoveEntity` compare against it. `ResetObject` will also zero `sleepTimer`. Rolling the offset only once in `Init` isn't enough, because every spawn is meant to get its own wait.

The tanky enemy has the same code, so it needs the same fix. A test should reset both enemies many times, then measure each one's pause between reaching its end position and starting to dive. That pause should fall within 5 to about 15 seconds, with a little slack for the frame. The same check should hold again after the pool hands the same enemies out in a new wave.